Filling in node files for a fight level can loop forever when a level's nodes link back to each other, as when the second node opens the first again. Such linked levels must load, and the map tests must cover that layout.

Right now the FightLevel walk that fills in each node's nodeFile starts at the level menu root. It recurses through the items it reaches, probably through each item's _newOpenSceneLink. It keeps no record of which items it has already handled, so a level with a cycle recurses until the stack overflows. The fix is a visited set, cleared at the top of SetAllSceneItemNodeFile. The recursive step returns early when an item has already been added. I prefer this to limiting the recursion depth or forbidding back links, because two-way links between nodes are a reasonable thing to author. Clearing the set on each call keeps repeated setups correct. The existing rule that a nodeFile already set is never overwritten stays as it is.

In MapTests, the Map helper should build the cycle by having the second node link back to the first, and its summary should say so. Tests that set up the map should then finish, and both nodes should still get their node files filled.